When a user edits Quantity in the detail grid, the change should reach every matching row in the underlying data for that group. Today the lookup always matches on a column literally called "ID", so it fails for detail data keyed by a different identifier column. Editing must work whatever the detail key column is called.

In gvDetail_ValidatingEditor, when the focused column is Quantity, the handler builds a filter for _DataSource.Select that hardcodes "ID = '...'" and reads the focused row's "ID" cell. It then writes e.Value into Quantity on every row that the filter returns. The form probably already keeps the name of the detail key column in _DetailIDField. Where that column is not literally "ID", the hardcoded filter either throws because the column is missing or matches the wrong rows, so the edit is never copied to the right rows.

I'll build the filter from _DetailIDField, both for the column name and for the focused-cell lookup. I'll wrap the name in square brackets so names with spaces or reserved words still parse. The GroupID part stays as it is. Values are still quoted, so a value that contains an apostrophe would still break the filter; that is a separate issue. I need to check that _DetailIDField is set before this handler can run. A test should edit Quantity with a non-"ID" key column and confirm that every row sharing that key and GroupID gets the new value, and that other rows keep theirs.